The Max Call report menu can lock itself up. If a PORTED INBOUND report has been opened from the tree and closed, and the user then picks the menu with no CDR tab open, the open fails. After that the main window may stay disabled or act as if a report were still open, so later opens never work. A failed open should leave the window enabled with no report held, and the menu should work again once a table is open. The tests should cover this. The test classes also each carry their own copy of the reflection, message-pump and message-box helpers, and those copies have drifted apart.

The J5 test covers two cases today. With no table chosen, the menu handler opeenNetInfoMaxtoolStripMenuItem_Click shows the message Text(28990). With the case field Q6avxe6H5k emptied, it shows Text(3078). After the second case it checks that no MaxCallReport is held in tBav7ln7ZE and that the form is enabled. It never covers the path where the handler gets past those guards and the report's open then fails. That path is reachable. Double-clicking a PORTED INBOUND node opens a report and probably leaves that table chosen. Once the report is closed and no tab is open, the menu gets past the "no table" guard but has nothing to show.

I suspect the handler disables the form, or stores the new report in tBav7ln7ZE, before the open can fail. The failure then skips the close path that would normally re-enable the form and clear the field. That close path is the one the J4 test checks. The fix belongs in Form1's handling of that failure, and I still need to read the exact order of those steps there. The test should pin down behaviour rather than structure. After the failed open, tBav7ln7ZE is null and form.Enabled is true. Then, after Open(form, table), the same menu click produces a report that can be closed normally. That second step matters more than the first: the real complaint is that a later open is blocked, so the test's name should say that too. I do not assert the captions of the failed click, because whether a message appears there is not the point. The existing 3078 check stays at the end, so the final state has to be clean as well.

Three test classes between them define Call, Get or Field, Click, Pump, Exec and a string-table reader. The Form1Tests versions build everything on typeof(Form1), while ImportTests and SearchTests use target.GetType(). The Pump copies also differ: one gives up silently after 15 seconds, and the other asserts done after 60. I am moving these into one static helper class that every test class imports with using static. The shared Call and Field resolve members on target.GetType(), which is fine for Form1 instances. Form1Tests used to call the static string method through Call(null, ...), which can no longer work. So Text reads the string table on its own by invoking the static method directly. Setting Q6avxe6H5k in J5 now needs its own Instance | NonPublic flags, since the local Any constant goes away.

Act now has to serve both the message-box tests here and the save-dialog flow elsewhere. A box with a "Save" button gets the given name typed into its editable combo and is saved, and any other modal box is closed, as before. After the action it calls Application.DoEvents once instead of Pump(() => true). That is not the same thing, because Pump(() => true) never entered its loop and so pumped no messages at all.

Every use of Get in Form1Tests becomes Field. The DoubleClick and Tabs helpers, First and the remaining tests keep their logic and just switch names. ImportTests and SearchTests lose their private copies. SearchTests' instance Exec(sql) is replaced by the shared overload that takes a connection.

The risk in the new J5 is ordering. MakeTables has to run first so that the PORTED INBOUND node exists, and NewForm builds its tree from the tables present, so I create the tables before the form. The report from the double-click has to be closed before the menu is tried, or the menu would just find the existing report, as J4 shows.